The network-check flag is spelled `connetionON` throughout the Android fragments. Other misspelled names sit nearby, such as `Handdle…` and `SetNavegation…`. The misspellings make the code harder to search and read. Every use should carry the correct spelling, and behaviour should stay exactly as it is.

In this fragment, `Populate` and the search routine each store the result of `UtilitiesHelper.CheckForNetwork` in `connetionON`. They branch on that flag before showing a progress dialog. The `override` on `Populate` suggests the field probably lives in a shared base fragment rather than in this file. So the rename has to reach that declaration and every subclass together, or the build breaks. `BidProjectInfoFragment` declares its own `private static bool`, so it gets renamed on its own.

I am doing a straight rename everywhere rather than adding a correctly spelled alias. An alias would leave two names for one flag. While touching these files I also fix the neighbouring `Handdle…` methods and `SetNavegationBarTextTitleCenter`. The latter probably also needs its definition on `MiddleToolBar` renamed. No logic changes, so the test is simply that the project compiles and the network-on and network-off branches behave as before.